On machines set to a locale that uses a comma as the decimal separator, such as French, importing a journal goes wrong. Stroke coordinates and widths like "0.85" or "60.5" are read according to the user's regional settings, so they fail to parse or come out wrong. The font size written into OneNote's style text also picks up the comma. Journals should import identically whatever the system locale is.

Every place that reads journal numbers calls float.Parse or Double.Parse with no culture. That covers the stroke coordinate loops, the rotation and unknown fields, the stroke width attribute, and the zoom-scaled points. These numbers are always written with a dot, but the parse follows CurrentCulture. Under fr-FR a dotted value either throws or is read wrong, depending on the parse rules. Output has the same fault: SizeInPoints.ToString() in the OneNote style string would print a comma. I'll pass CultureInfo.InvariantCulture at each parse and format call. Switching the thread culture at startup would be smaller, but it would also change how the UI presents numbers, and any new parse call could easily miss it. Being explicit at each call keeps the file format separate from user settings.

The test sandbox needs to reproduce the failure. When it sets up the temp folder, I'll also set CultureInfo.CurrentCulture to fr-FR. I'll also put a fractional coordinate into the sample journal by changing "60" to "60.5". Integer-only points parse fine in any culture and would hide the bug. The existing widths such as 1.41 already have decimals. The tests that check the page text "5 5 60 60" need updating to the new value.